The IP address, subnet mask and gateway fields in the network settings form accept input that is not a proper dotted IPv4 address. Shorthand such as "10" or "192.168.1" is accepted and quietly turned into a different address. IPv6 text such as "::1" is accepted too. The device only supports IPv4, so the user can save settings that differ from what they typed. Each field should accept only a full four-part IPv4 address and show its existing "invalid" error for anything else. Empty mask and gateway stay allowed.

Right now each of the three fields is checked only with IPAddress.TryParse. That parser is lenient. It accepts IPv6 literals, and it accepts IPv4 forms with fewer than four parts, which it expands: "192.168.1" becomes 192.168.0.1 and "10" becomes 0.0.0.10. Both kinds of input pass the check and reach the save logic, even though the form expects a plain IPv4 address. The subnet mask and gateway can still be left empty, and the string.IsNullOrEmpty guards around them stay as they are.

I keep TryParse as the base check and add two conditions to each field. The parsed address's AddressFamily must be AddressFamily.InterNetwork, which needs a using for System.Net.Sockets. The raw string, split on '.', must give exactly four parts. The family check alone would not catch short forms, because those parse as IPv4. The part count alone would not catch IPv6. A hand-written regex would be another option, but it would duplicate range checks that TryParse already does. Each failure keeps its own error target and message: txt_IP with ERROR_IP_INVALID, txt_SubnetMask with ERROR_SUBNETMASK_INVALID, and txt_Gateway with ERROR_GATEWAY_INVALID. The three checks are the same, so they could share a small helper later. Inline keeps this change small.

Tests should cover each field. "192.168.1.10" should be accepted. "192.168.1", "10" and "::1" should be rejected with the matching error. An empty mask or gateway should still pass. Other callers that validate addresses probably deserve a look for the same lenient parsing.